On an Avaya IP Office setup, the operator console stops marking room tiles as "通话中" once the operator presses 查询. The tiles are rebuilt, but calls between rooms no longer show on them, although the CTI link is still up. We also need proof that a call the console answers the moment it rings is stored as answered, with its start time and duration, and counted once in the traffic figures, in both the operator and the office console. Wrong call records and stale room status mislead the front desk and the billing reports.

The tile rebuild in the console stops the CTI polling thread at the top of the method. It then reuses the existing _CTISDK connection. The polling thread is started only inside the `_CTISDK == null` branch, next to the creation of that connection. On the first build both happen. After a 查询 the connection already exists, so the branch is skipped and no thread is started for the new tiles. Nothing reads the CTI state into _TablePanels anymore, which is why the "通话中" label never appears after a search. The old comment even says so.

I will move the thread start out of the null check. It stays guarded by the IP Office / S8100 mode test, so every rebuild starts a fresh ThreadMethod over the new listTablePanel. Creating the CTISDK stays a once-only step. I could instead tear down and rebuild the CTI connection on every search. That would reconnect to the server each time for no gain, and the design clearly wants one link. I could also keep the old thread alive rather than stopping it, but it holds the old tile list, so it would write to panels that are gone. Restarting the thread over the new list is the smallest change that matches the intent.

The existing test only checks a call from 8101 to 8102 on the first build and looks at 8101 alone. I will rename it and make it press btnSearch before any CTI event, so it runs against rebuilt tiles. It should then send a call between 8103 and 8101 and wait until both tiles read "通话中". That checks the caller's and the callee's tile, not just one. After "end 8103" both labels must clear to "". A tile left marked on either side would be a regression in how the thread matches extensions.

The second test covers the answered-call record, for FormMainOperator with 8102 and FormMainOffice with 8103. It first empties OperatorCallRecord and OperatorTraffic so that earlier runs cannot leak in. The desk phone device rings the number and the test waits for the state "呼入". It then clicks btnAnswer right away, which probably lands inside the ring handler's own wait, and that timing is the case most likely to be recorded as missed. It waits for "已建立通话", lets a second pass so the duration is not zero, clicks btnHangup and waits for the call to clear. The assertions pin down that exactly one record exists for the number, with CallMethod "已接" and non-null StartTime and CallDuration. Exactly one OperatorTraffic row must have AnswerCount=1. The answer and hang-up failure messages include the phone's log so a stalled step can be diagnosed. The raw count query needs MySqlExecuter and Db.CnString, so the file needs the Database namespace.

The ring-handler side of this still needs a look. Whatever records the call probably has to treat an answer that arrives during its wait as answered, not as unanswered, in both consoles. I should check that the office console shares that path rather than assuming it.

Alongside this, the hotkey dialog is being tightened. Keys that only the office console's KeyDown knows, such as F11, should be accepted only for the office-only functions, with matching tests elsewhere. That is separate from this file and does not affect the two tests here.